When a language's code is edited, the words filed under the old code stay behind under a code that no longer exists, so they drop out of that language. Editing a language should carry its words along to the new code, so that no vocabulary is lost or orphaned.

The language update method rewrites the Languages row, setting language, langName and isOriginLang where language equals oldLang. The Words rows are never touched, and the comment even states that words stored under oldLang keep the old code. Any lookup of words by the new code then misses them, and they belong to no language at all. The cause is simply that the language code is copied into each Words row instead of being looked up through a key, so renaming it has to update both tables.

I plan to add a second statement on the same connection, right after the Languages update: set Words.language to the new code wherever it equals oldLang. I also need to replace the outdated comment. When the code does not change, that statement rewrites the rows to the same value, which does no harm. I am not adding a transaction here, so a failure between the two statements is still possible. The NewWord comment gets a small note that WordModel now parses the date with the same day-first format. A test should rename a language that has words and check that they show up under the new code.